In beam check, averaging beam profiles can throw an index-out-of-range error. This happens when the stored frame has fewer beam entries than the current sample, for example after a sample that skipped beams or after switching to a probe with more beams. Averaging should instead restart cleanly from the current sample.

When averaging is on, the loop over beams grids each profile into points. While averagedNumberOfSamplesCached is positive and data is non-null, it blends points with data.Points[i], but only if that entry's length matches. The existing comment assumes point i lines up with beam index i. That assumption breaks when the stored frame came from a sample that skipped all its beams, or from a probe with fewer beams. In both cases data.Points has no entry i, and reading data.Points[i].Length throws.

All beams share one profile length, so a sample skips either all of them or none. The fix is to add an i < data.Points.Length check to the condition. A missing entry then falls into the same restart path a length mismatch already uses. I'll rewrite the comment to explain this. A test should run two frames where the second has more beams than the first and check that the new beams start fresh instead of throwing.